When the cross match keeps adding plus values to a goal flower field, the counter climbs to 9. It then asks for a "Digit_Plus_10" sprite, and that sprite does not exist, so the plus indicator breaks. The value should stop at the highest digit sprite that really exists.

In CrossMatch, each matching neighbour field whose flower is a plain goal resource gets its GC.BoardPlusValues entry bumped. The value is clamped at 9, and then SetSprite is called with "Digit_Plus_" plus value + 1. The comment claims the names go up to Digit_Plus_10. That is the mismatch: the digit sprites stop at Digit_Plus_9, so a value of 9 asks for a sprite that isn't there. I'll lower the clamp to 8 so the largest name built is Digit_Plus_9, and fix the comment to match.

I could clamp the sprite index at the SetSprite call instead. But then the stored value would go past what is drawn, and anything that reads BoardPlusValues would disagree with the display. Other code that increments or clamps BoardPlusValues, or reads it back, probably assumes the old ceiling too and still needs a check. A test should push a field past the cap and confirm that the value stays at 8 and the sprite requested is Digit_Plus_9.